The record panel code (charge, consume, children-video and AR-word records) is hard to read because of its local names. The RecordInfo constructor takes parameters called _u, _t, _1, _2, _3, _m and _p. Every lookup uses a generic tempInfo. The per-type branches juggle msg, _msg, msg2, _msg2, cmsg, _cmsg, mitem and item2, and a variable called title actually holds a plus or minus sign. I want the names in this class to say what they hold, so that later changes to record handling are less error-prone. Behaviour must not change.

This class keeps a dictionary, recordInfos, keyed by the open record type in inType. Each RecordInfo carries the request URL, the header texts, an HttpMsgBase that accumulates pages, and an optional param. The URL and param properties, GetCurrRecordInfo, InitTxts, UpdateByType, the item update callback and AddMsgs all fetch the current entry into a local named tempInfo. From there they cast msg to the concrete message type for the current case. Nothing is wrong functionally. The problem is that the names hide what each value is. That matters most in AddMsgs, where a freshly parsed page sits next to the accumulated store: cmsg versus _cmsg, msg versus _msg, msg2 versus _msg2. Swapping those by mistake would append the store to the page.

My plan is a pure rename inside the file. The RecordInfo constructor parameters become _url, _title, _top1, _top2, _top3, _msg and _param, matching the fields they fill. Every tempInfo local becomes recordInfo. The foreach loop variable val over recordInfos.Values also becomes recordInfo. In AddMsgs I name the parsed JSON chargePage, consumePage and playPage, and the stored message chargeRecords, consumeRecords and playRecords. That makes the call read as "records add page." The item update switch uses the same Records names for the cast message, so both methods agree. Its per-row values become chargeItem, consumeItem and playItem. The old title in the consume branch becomes sign, because it is only "+" or "-" chosen by target_type == "-1". Calling it title was misleading, since consumeItem.title is passed in the very same call.

I thought about going further: a helper that wraps the TryGetValue pattern, or generics to remove the casts. The URL and param properties and GetCurrRecordInfo repeat the same lookup. That would change structure, though, and this task is only about readability at the naming level. I keep the logic byte-for-byte equivalent and leave restructuring for another time.

There is one edge to check with the constructor. C# allows named arguments, so if any caller anywhere writes something like _p: "..." when building a RecordInfo, renaming the parameter breaks compilation. Positional calls are unaffected, and the default for the last parameter stays an empty string. Before finalising, I need to search the project for named-argument uses of RecordInfo's constructor. Locals and loop variables are private to their methods, so those renames cannot leak. The fields URL, Title, top1, top2, top3, msg and param keep their names, so outside readers of RecordInfo are untouched.

Inside switch statements, C# shares one scope across all case sections. That is why the old code needed distinct names like msg and msg2 to begin with. The new names must also be unique across cases within each method. chargeRecords, consumeRecords and playRecords are distinct, as are the three Page and three Item names. chargeRecords appears in both the update callback and AddMsgs, but those are separate methods, so there is no clash. recordInfo in the foreach does not overlap any other recordInfo local in that method.

Since behaviour should be identical, a test should pin down observable output, not names. For each type (ChargeRecord, ConsumeRecord, ChildrenVideoRecord1 through 3, ARWordRecord), feed a JSON page through AddMsgs. The returned count should equal the page's list length, and the stored message should grow by that amount. Updating a row should produce the same date, amount and detail strings. Consume rows with target_type "-1" should get a "+" prefix and all others a "-". The clearing path should still empty every record type, not just the current one.